The script editor handles file errors badly. If the last script saved in settings exists but can't be read (for example, it is locked by another program), startup throws before the logger is set up, so the connect handlers later run without one. A failed Save or Open is silently swallowed, and the user never learns that nothing was written or loaded. A failed Open also wipes the script that was being edited.

Separately, after the editor rewrites quote characters, the caret is only put back on the following key-up, so the next keystroke lands in the wrong place.

I want file problems reported to the user, the current script kept when an open fails, startup to finish normally, and typing after a quote replacement to continue where it was.

At startup the constructor checks File.Exists on the saved FilePath. If the file exists, it clears the editor, reads the file line by line with a StreamReader, appends each line with "\r", and then sets actualFile and reloads the line numbers. None of this is guarded. An existing comment already admits the consequence: logger = viewModel.GetLogger() only runs after the load, so an exception while reading leaves logger null. The reader is also closed with an explicit Close call, so an exception while reading leaves the file handle open.

The Save and Open handlers have the same structure. Each already sits inside a try with an empty catch. The writers and readers are closed manually, so a failure leaks the handle, and the user gets no feedback at all. In the Open handler, ClearEditor runs before the StreamReader is constructed. If the chosen file can't be opened, the editor is already empty while actualFile still points at the old file. A later Save would then overwrite that file with nothing.

My fix is to wrap the startup load in its own try/catch rather than moving GetLogger above it. That way the logger line becomes unconditional, and a failed load simply leaves actualFile empty, which matches the existing "first Save asks for a file name" behaviour. The now-false comment about a null logger goes away. Every reader and writer moves into a using block so it is disposed on every path. The empty catches turn into messages on viewModel.Message, which is probably what the window already shows to the user. The wording is "Could not open script: " or "Script not saved: " followed by the exception message. Startup and Open share the open wording.

For Open, I put ClearEditor inside the using block, after the StreamReader has been constructed. A file that fails to open then leaves both the editor and actualFile untouched. At startup, clearing before the open doesn't matter, because the editor holds nothing yet.

On Save, an exception is thrown before the Save button background is set to transparent. The button therefore keeps signalling unsaved changes, which is correct.

For the quote replacement in RichTextBoxKeyUp, the branch guarded by !updateRichTextBoxChange restores the caret from caretOffset and re-arms replacement. Today that branch only runs on the next key-up, so the keystroke in between lands wherever the text rewrite left the caret. After assigning the new text, I call RichTextBoxKeyUp(sender, e) directly, so the restore happens at once. This relies on updateRichTextBoxChange already being false when the rewrite happens. I still need to confirm that in the surrounding code, because otherwise the re-entry would rewrite again instead of restoring the caret. I also reword the comment on the restore branch so it no longer speaks of a "second key-up".

Tests should cover several cases. Start with a saved FilePath that exists but is locked: the window should open, the logger should be non-null, actualFile should be empty, and the open message should be set. Save to a path that can't be written: the message should appear and the button background should stay unchanged. Open a locked file while a script is loaded: the editor text and actualFile should be preserved, and the message should be set. Finally, after typing a character that triggers quote replacement, the caret should sit at the saved offset before the next key is pressed.